The spreadsheet export in the PrileNix code takes its sheet names and event column headers from the separate LDStrings resource assembly. That ties the export to a library it should no longer rely on. The localized names for event time history, event and time history should come from the SDK's own MimeMex resources. The exported workbooks must keep the same sheet names and headers, including the 1-based suffix added when the data spans several sheets.

The export builds sheet names in two places. The event time history sheets use GIDS_eventTimeHistory, and the plain time history sheets use GIDS_TIME_HISTORY. Each adds " {n}" only when the sheet count is greater than 1. Inside the sample loop, the "Event N" header is built from GIDS_event. All three strings are read from LDStrings.Properties.Resources. The comment warns that sheet names must match the names looked up when streaming. So wherever those lookups happen, they have to read the same resource source, or the names could drift apart. That code still needs a check.

I am pointing each reference at BrireTo.SDK.MimeMex.Properties.Resources and using the fully qualified name. A using alias would also work, but this file may still have other LDStrings references, and a second Properties.Resources in scope would be ambiguous. The suffix logic and LimitWorksheetNameLength stay exactly as they are. Other files also need work. The MimeMex resx probably has to gain GIDS_eventTimeHistory, GIDS_event and GIDS_TIME_HISTORY with the same values and translations, and the project reference may need adjusting. A test should export a single-sheet and a multi-sheet dataset. It should check that the worksheet names and the first event header match the expected localized strings, both unsuffixed and with the 1-based suffix.